If Connect is called again while an earlier connect is still pending, the earlier socket is not closed. Its completion can then end on the wrong socket and fail. A new Connect should cleanly replace any earlier attempt so that only the latest connection is live.

Right now Connect closes the old socket only when socket.Connected is true, so a socket still mid-connect stays open when the field is replaced. EndConnectCallback then calls EndConnect and BeginDataReceive on the field socket, which may by then be the newer one. Ending an async result on a socket that did not begin it fails, and receiving could start on a socket that has not connected yet. I could add state checks around the field, but the simpler fix is to tie each callback to its own socket. I'll read the socket from ar.AsyncState and use it for both EndConnect and BeginDataReceive. That relies on BeginConnect passing the socket as its state, which I still need to check.

Connect will close any non-null socket, connected or not. The abandoned attempt's callback will then probably throw when EndConnect runs on the closed socket. The existing catch takes any Exception and singles out SocketException, so I need to confirm that it treats this quietly. A test should call Connect twice in quick succession against a slow endpoint. It should check that the first socket is closed, that OnConnect fires for the second, and that receiving starts on that socket.